The FNV offset basis and prime are copied as raw literals into dozens of Ebx element GetHashCode overrides. They are written in mixed forms, some as -2128831035 and some as (int)2166136261. I want one shared definition so the magic numbers can't drift or be mistyped, while every hash value stays exactly the same.

In this element, GetHashCode seeds with unchecked((int)2166136261) and then folds in TeamNameValue, ActorName and TeamNameType. Each step multiplies by 16777619 and XORs in the field's hash. Sibling elements do the same mix with the seed spelled -2128831035, which is the same 32-bit value, or with the whole chain inlined into one expression. Nothing is wrong numerically. The problem is that the two constants appear everywhere in different spellings, so a typo in one file would quietly change its hashes. I'll point every element at a single FNV1Hash type that exposes Init and Prime as int constants.

The values and field order must stay identical. Existing dictionaries rely on them, and the comments stress that order matters. Overflow handling stays as it is at each site: the unchecked blocks, the checked blocks with explicit unchecked multiplies, and this unsafe method. Init has to be a const int holding the wrapped value, so it compiles in both contexts. A test should assert that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also check that a sample element's hash matches one computed with the old literals.